The circular debt-progress indicator on the debt form draws its grey and teal arcs by creating fresh SkiaSharp paint and path objects on every repaint, and never frees them. These hold native memory, so frequent redraws (scrolling, resizing, progress updates) leak resources. The drawing should release those objects each time it finishes, while looking exactly as it does now.

The paint handler builds two SKPaint objects, pathFill for the grey stroke (#e6e8eb) and pathLine for the teal stroke (#54b6ba), and two SKPath objects. pathLineFill is an arc starting at -90° that sweeps 360 * PaidProgress. pathLineProgress starts where that arc ends and sweeps the remaining 360 * (1 - PaidProgress). All four wrap native Skia handles and are IDisposable. Nothing disposes them, so each repaint leaves unmanaged allocations waiting on finalizers. That is the leak.

I'll use C# 8 using declarations rather than nested using blocks. They keep the code flat and readable and dispose at the end of the enclosing scope, which comes after both DrawPath calls, so the canvas never sees a disposed object. The arc geometry, colors, stroke widths and the arcPercent handling all stay as they are. Drawing at progress 0 or 1 is unaffected. The language version has to allow using declarations, which the project probably already does. Other canvas views changed alongside this probably follow the same pattern. A test could render at a few progress values and check the output is unchanged, though disposal itself is hard to assert directly.